The scanner-status indicator switches on ScanFuncType members named off, on, both and unConnect. Other parts of the app refer to the same states by different names, so the code is inconsistent and probably does not compile as a whole. The goal is one agreed naming for scanner states, used the same way everywhere.

This handler switches on the scan function type. It shows exactly one of four images (ImgOffline, ImgOnline, ImgBoth, ImgUnConnect) and collapses the others. A value outside the four cases leaves the visibilities as they are. The cases use off, on, both and unConnect. Elsewhere in the same namespace, other files use ScannerOnline/ScannerIdle, CONNECT_SCANNER/NO_SCANNER, and SFT_SCAN_BOTH. They cannot all match one enum. The set the enum and its other callers settle on is SFT_OFFLINE, SFT_ONLINE, SFT_BOTH and SFT_NONE, so I rename the case labels here to match. off becomes SFT_OFFLINE, on becomes SFT_ONLINE, both becomes SFT_BOTH, and unConnect becomes SFT_NONE, since the not-connected image is the "no scanner" state.

I keep the mapping one-to-one and leave every image assignment untouched, so the visible result does not change. Adding aliases to the enum would keep the old names alive and the confusion with them. The enum definition and any other switch sites still need a look. I also want to confirm that nothing persists or compares the ToString() of these values, because renaming the members changes that text. A useful test sets each of the four states and checks that exactly the matching image is visible.